The folder tree control, and the helpers and settings it relies on, are hard to read. Several members have short names that say nothing about what they do: the tooltip setting, the path availability and folder existence checks, the empty-text and whitespace-text checks, the path comparison, the message dialog call, and the flag that stops selection events from firing twice. Anyone maintaining the tree has to look each one up to follow the logic. The helpers should carry names that describe their purpose, everywhere they are used, and the tree's behaviour should stay exactly as it is.

The tree control works as it should, but its logic is hard to follow. ApplyTooltipSetting copies CopyScheduler.Config.dng into ShowNodeToolTips. Loading the root stops early unless Utilities.equ(s, 5000) succeeds. Filling a node calls Utilities.eqs(s, -1) and, when that fails, shows DialogHelper.euf. TextHelper has three different checks: esp, eso and esn. The selecting flag uses one name, ewo, both as a query (ewo()) and as a setter (ewo(true) and ewo(false)). None of these names says what it does, and the overloaded ewo is the hardest to read. OnAfterSelect only works because SelectPath sets the flag around its assignment to SelectedNode and raises the event itself afterwards.

I plan to give each member a name based on what it does, and keep every argument and call the same. equ becomes IsPathAvailable and eqs becomes DirectoryExists, both with the same timeout arguments. euf becomes ShowMessage. esp becomes IsNullOrWhiteSpace and eso becomes IsNullOrEmpty. esn becomes AreEqual; its boolean argument is probably case-insensitivity, which I should confirm. dng becomes ShowTrayNotifications, because the same setting also drives the cell tooltips in EditCopyGroupDialog and the name has to make sense in both places. The flag gets two members, IsBusy and SetBusy. They match the rename of the busy-flag Set calls in FileStorageFolderControl and in the grid's edit lock, so one busy-flag type reads the same everywhere. I keep these as renames of existing members. Adding wrappers next to the old names would leave two ways to call every helper.

The risk is confusing similar helpers. The empty check and the whitespace check must stay separate. GetNodePath adds a separator only when the text is not empty, and SelectPath falls back to the first node when the path is empty. Loading the root path, by contrast, uses the whitespace check. If I swap them, paths made only of spaces behave differently. The flag's getter and setter must also land correctly, or OnAfterSelect will raise PathChanged twice or not at all.

Every caller in the project needs the same renames, including the other forms and grids that use these helpers, the settings class and the busy-flag type. A clean build shows that none are missed. A test should then check that behaviour is unchanged. It should cover selecting a path, which raises PathChanged exactly once; that an empty path selects the first node; that a partially matched path expands the node it reaches; that an unavailable root leaves the existing tree loaded; and that the tooltip setting still turns node tooltips on and off.